In the file-tree parser, the variable holding each entry's full, unstripped path is named `previousText`. That name suggests it holds an earlier entry, so readers misunderstand how file nodes get tagged and keyed. Rename it so its purpose is clear, with no change in behavior.

In `Parse`, each loop iteration assigns the entry's full path to `previousText` before the optional base-directory prefix is stripped. That same value is passed to `AddPathPart` for every path part, and it is the value file nodes are tagged and keyed with. Nothing in the shown code ever reads it as the text of a previous entry. The name probably dates from some earlier use. Today it misleads anyone reading the loop, and the comment above the assignment has to explain what the variable really holds.

I'm renaming it to `currentPath` in the declaration, the assignment and the `AddPathPart` call. The value, its timing before the stripping, and the arguments stay exactly the same. I'll leave `AddPathPart`'s own parameter name alone unless it has the same problem, which is worth a quick look. Because behavior doesn't change, existing tests that check node tags and keys use the full unstripped path, including when `ignoreBaseDirectory` is set, should pass unchanged.